The terminal-server popup layer has no way to refresh all of its info panels at once when the information container asks for it, and it cannot pass list-item swipe gestures on to the application logic. The local UI forms and the terminal-server keyboard are gaining both abilities. The popup served to remote terminals needs the same, so that remote and local terminals behave alike.

Today this terminal-server popup subscribes only to InformationUpdated on its InformationContainer. infoContainer_InformationUpdated pushes one InterfaceInformation to each RemotePosButtonGrid2 in panels. The container is gaining an InformationRefreshAllInfoPanels event that carries a list of InterfaceInformation, plus a RefreshAllInfoPanels method that fires it. This class does not listen for that event and exposes no way to trigger it. It also has ScrollList but no handler for swipes on list items.

The local PosButtonGrid2 gets a batch RefreshAllInfoPanels(list). I am not counting on RemotePosButtonGrid2 having that, so the simplest fit is to loop over the list and send each item through the existing infoContainer_InformationUpdated path. That reuses the per-panel update the remote grids already handle. The terminal-server keyboard gets the same handler, so both stay consistent. I subscribe in the constructor, next to InformationUpdated. A public RefreshAllInfoPanels just calls the container. ListSwipe mirrors ScrollList and raises PopupUserEvents.ListSwipe with the item and direction. That enum member has to exist, and callers probably reach this through the grid-listener interface.

A test should check that refreshing with several infos updates every panel once per item, that an empty list does nothing, and that a swipe raises ListSwipe with the right item and direction.